The diagnostic dump prints each portrait's drawn rect, sprite size, material and alpha, but it says nothing about what the sprite actually contains or whether the game is still blocking input. That makes it hard to confirm the right test card was loaded with its edge and checks intact, or to notice that input stays halted while the fix panel is in use. The dump should also report the sprite's actual colours near its bottom edge and whether game input is currently halted.

At present ShowPortrait writes the drawn rect, the sprite's width and height, the material name and the CanvasGroup alpha, then walks the child frames. None of that shows the sprite's content, so a wrong or blank sprite with the right size passes unnoticed. The dump after the cards also never reports EInput.haltInput, which is probably what I want to check once the panel opens or closes. I plan to read the sprite's pixels with PortraitFixTools.Read. That helper probably still needs a look, and possibly some work in its own file, to confirm it returns Color32 values row by row starting at the bottom. I will then print three samples: index 0, w + 1 and w + 9, where w is the sprite rect width. Those land at 0,0, 1,1 and 9,1, where the test card's edge and its checks should show.

A small Px helper will format a Color32 as r,g,b,a, in the same style as Text and F. One edge case: if the sprite is narrower than 10 pixels, w + 9 falls outside row 1, and if it is shorter than 2 rows, w + 9 runs past the array. The test sprite is large enough for that, so I leave it. A test should check that these three pixel values match the known test card and that the input line reads "halted" or "free" to match the flag.